The binding-leak analysis is hard to read and maintain because its helpers have meaningless short names. The link collector for each severity is a type called HEJ, driven by methods E and V, and the reference walker is given a mysterious this.YM. The other analysers build ReferenceWalker in different ways, and call its walk method under different names. I want clear names for the link collector and its operations, and a reference walker that is built and called the same way everywhere, with the analysis operation's context passed in. Analysis results must not change.

The leak analysis keeps three link collectors, one each for leaks, potential leaks and missing property-changed notifications. Each is constructed with Comparison and 100. What the 100 means is unclear, and I keep it exactly as it is. AddBindingIssues records the type of each sink that is not ignored and calls E on the matching collector. It does the same for the broken root. AddSummaryIssue reports only when targetTypes is non-empty, and then hands Result.GJ the output of V together with a TypeIssueLink per type. None of these names tell a reader that the type combines issue sources, that E appends an instance, or that V builds the result.

The walker is a separate oddity. Here it is created as ReferenceWalker(Comparison, null, this.YM). The neighbouring analysers pass ExceptionHandler, AnalysisSession, VerboseLog or NodeFactory in various positions, and call Walk or Go. I want one shape everywhere: the comparison, null, and this.OpToken. OpToken is probably the analysis operation's token, so any long walk runs under the same operation. Before switching this file I need to confirm that OpToken is the right replacement for what YM supplied here.

I am choosing a rename rather than a wrapper or a new abstraction. Wrapping HEJ would leave the cryptic type underneath and double the surface. The collector's behaviour is fine; only its vocabulary is bad. So the type becomes CombinedIssueSourceBuilder, E becomes Append and V becomes Build, and the AddBindingIssues and AddSummaryIssue signatures take the renamed type. Result.GJ has the same problem, but it belongs to the result API and touches other callers. I am leaving it alone for now rather than widening the change.

Other code has to follow. Every use of the old collector names across the project needs updating. Every ReferenceWalker construction needs the new argument order. Every Walk or Go call becomes WalkReferences, including any call on instanceWalker later in this file, which I still need to check. The edge cases to preserve are these. Ignored sinks are not counted as targets, but they still appear in the source's links. A severity with no target types produces no summary issue. Each severity keeps its own type set and link collection, so the summaries do not bleed into each other. Passing null as the second walker argument must also stay acceptable to the constructor.

A test should pin down the issue output before and after on a comparison that contains a real leak, a potential leak and a missing property-changed case. It should check that each summary lists only its own instances. It should check that ignored sinks are excluded from the targets but present among the source's links. It should also check that a clean comparison yields no summary issues. For the walker, a test should confirm that filter-retained sizes in the analysers that switch to WalkReferences are unchanged.